The deisotoping code spreads the same tolerance numbers through several files: 0.2 for Q1 matching, 0.2 for Q3 matching, 0.2 for the collision energy window, and 10 as the default deisotoping depth. Nothing ties these copies together, so changing one tolerance means finding every literal, and one can be missed. The temporary variable names in the isotope contribution check also hide what they hold. I want each of these values defined in one shared place, named by meaning, with clearer local names. Behaviour must stay exactly the same.

Right now the target class sets DepthOfDeisotoping to 10 in its constructor. The contribution check then compares the target against another target using bare 0.2 literals. It returns 0.0 if the CE values differ by more than 0.2 in either direction. It also returns 0.0 if Q1 + 1 is more than 0.2 above the other Q1, or if Q3 is more than 0.2 above the other Q3. A third reject covers the case where the other Q1 lies beyond Q1 + DepthOfDeisotoping + 0.2. Next it rounds the Q1 and Q3 differences to the nearest whole step, with midpoints going away from zero, and requires each remainder to fall within ±0.2. Those step counts go to Isotope.iRatio. The same 0.2 also appears in the sorted-target scan that stops early, and in the filter that collects larger Q1 values.

Problem: the code uses one number for three different ideas, a Q1 tolerance, a Q3 tolerance and a CE tolerance, and they are identical only by coincidence. A reader cannot tell which 0.2 is which. Anyone tuning the Q3 window would have to decide each literal by hand. The names tempDiff, tempDiffInt, tempDiff2 and tempDiff2Int also hide that one pair is the Q1 offset and its step count, and the other pair is the same for Q3.

I'll add a shared static Constants holder with DepthOfDeisotoping, CETolerance, Q1Tolerance and Q3Tolerance, and point every literal at the correct one. I'm keeping them as three separate tolerances, not one shared "MassTolerance". Collapsing them would keep the same coupling I'm trying to remove, since Q1 and Q3 are different quadrupoles and CE is not a mass at all. I thought about making them settable per target, but that changes behaviour and configuration, and this is meant to be a pure refactor.

Each literal needs care. In the Q1 + 1 check, the 0.2 on the Q1 side becomes Q1Tolerance and the one on the Q3 side becomes Q3Tolerance. In the scan-stop condition elsewhere, the subtracted 0.2 is a Q1 quantity, so it becomes Q1Tolerance. The Q1diffs filter becomes Q1Tolerance too. The constructor default becomes Constants.DepthOfDeisotoping. DepthOfDeisotoping stays a per-instance property that callers can still override; only its starting value comes from the constant. I'll also rename the locals to diffQ1/stepQ1 and diffQ3/stepQ3 and pass the step values to iRatio in the same order as before.

On edge cases: the rounding mode stays MidpointRounding.AwayFromZero. Every comparison keeps its operator: strict greater-than on CE, strict less-than on the depth bound, and less-than-or-equal in the Q1diffs filter. So values sitting exactly on a tolerance boundary get the same answer as before. The constants must be doubles with exactly the old values, and the depth constant must keep the type DepthOfDeisotoping uses today, which is probably an int, so no silent conversion creeps in. I should also search the rest of the project for other 0.2 or 10 literals with the same meaning, because this should touch only ones that really mean these tolerances.

For tests, I'd pin the contribution function at the boundaries. A CE gap just inside and just outside the CE tolerance should give a nonzero result and 0.0 respectively. Q1 and Q3 remainders just under and just over the tolerance should behave the same way. A Q1 difference at exactly the depth plus tolerance should still pass. The step counts reaching iRatio should stay unchanged, for example a Q1 difference of 2.05 gives step 2. A test should also confirm the constructor default still equals the old depth, and that the scan stops at the same targets as before.